The project still has code in the old VB6 style that uses `CRLF`, `vbChecked` and `vbUnchecked`. Under VB.NET these names are not defined, so that code does not compile. These names should resolve again, to the usual line break and to the checkbox checked and unchecked states, without rewriting every place that uses them.

The global module already holds shared constants, for example GB_SIGN_DELIMITER_ROW set to vbCrLf and the GB_DELIM_SCHET separator. It has nothing for `CRLF`, `vbChecked` or `vbUnchecked`. VB.NET supplies neither the bare `CRLF` name nor the VB6 checkbox constants. Any form or module that still compares a CheckState against vbChecked, or joins text with CRLF, probably fails to resolve. I could search and replace every use with CheckState.Checked and vbCrLf. Defining public constants next to the existing ones is a smaller change and keeps the migrated code readable.

The constants must be typed as CheckState, not as Integer. That way comparisons with a CheckBox's CheckState and assignments to it stay strongly typed under Option Strict. CRLF should alias vbCrLf so it matches the existing row delimiter exactly. I still need to check that no other module or form declares these names, because a duplicate would make them ambiguous. A compile of the project is the main check that they resolve.